In GradientEffect, the local variable that holds the vertical centre of the gradient band is called botYMinusThirty. That name describes neither what the value is nor how it is computed, so anyone reading or tuning the band's top and bottom clamping is misled. It should get a name that says it is the band's centre, with no change in behaviour.

The code takes the screen-space Y of the transform and subtracts half of rangeInPixels. It then adds percentComplete times maxHeight, and the existing comment calls this the centre of the band. That value feeds _Top and _Bot. botYTop is the smaller of the widened sprite top and centre plus half the range. botYBot is the larger of the widened sprite bottom and centre minus half the range. The name botYMinusThirty suggests a fixed offset of thirty and a bottom edge, but neither matches what is computed. The real offset comes from rangeInPixels, and the value is treated as a midpoint. I'm renaming it to bandCenterY to match the comment and how it is used.

This is a pure rename, so the arithmetic, the Min/Max clamping, and the running-gated SetFloat calls all stay the same. I only need to update the two places the variable is read. The related comments already describe a centre, so they still fit. Nothing new needs testing. At most I'd confirm that _Top and _Bot come out the same for a given percentComplete, which should hold because no expression changes.